The cup race results screen misaligns the prize line whenever a winnings multiplier is in effect. The race-cash figure and the total are both shown with the multiplier applied, but their leading padding is based on the unmultiplied amount. Values that grow past a digit boundary therefore get extra spaces and sit out of line. The padding should reflect the amounts actually shown.

In GameUIHandler, the cup results branch builds winningsString as race cash plus pickup cash equals total. Each number is right-aligned with two spaces when it is below 100 and one more when it is below 10. The displayed race cash is GameManager.cupRaceCash times GameManager.cupRaceWinningsMultiplier, and the displayed total is that product plus cupPickupCash. However, the padding checks compare the raw cupRaceCash, and the raw cupRaceCash plus cupPickupCash. With a multiplier above 1, a shown value can reach three digits while the check still sees a two-digit number. Spaces get added that the shown value does not need, and the columns drift.

The fix is to apply the same expression in the padding condition that the display uses: multiply cupRaceCash by the multiplier in the race-cash checks and in both total checks. The pickup-cash checks already match what they display, so they stay as they are. I could compute the multiplied values once into locals, but repeating the expression keeps the edit small and in the existing style. A test should pin down boundary cases. One is raw race cash below 100 whose multiplied value is 100 or more, which should get no padding. Another is a multiplied total that crosses 10 or 100, which should get padding that matches the printed digits. A multiplier of 1 should give the same string as today.